The kanban-effect subscription in this customer manager keeps an extra delegate field only so it can be removed later. That adds state and scatters the logic. I want the handler to be an ordinary method that is registered and removed directly. Behaviour must stay exactly the same.

Right now `Initialize` builds a lambda that calls `StartCustomerBonus(KANBAN_BONUS_TIME)`, stores it in `kanbanEffectStartAction`, and registers it on `observerEvent.KanbanEffectStart`. `Release` removes that same stored instance. The field exists only to keep a reference for removal. I want a private `KanbanEffectStart` method, passed as a method group to both `Register` and `Remove`, so the comment and logic sit in one named place and the field goes away.

The risk is that each method-group conversion creates a new `Action` instance. Removal in `Release` only works if the observer's `Remove` compares delegates by value, as `Delegate.Equals` or `List.Remove` do, and not by reference identity. I still need to check how `KanbanEffectStart.Remove` is implemented. If it uses reference identity, keeping the field is the right call. A test should show that firing the event after `Initialize` starts the bonus with `KANBAN_BONUS_TIME`, and that firing it after `Release` does nothing.